The UI layer's title-alignment conversions still use the old left/right names for the business layer's title position values, while other UI code uses start/end. These should follow the report-definition terms (near, center, far) so everything builds and text alignment maps consistently.

ConvertRdlTextAlignToTitlePosition sends TextAlign.Right to the right-hand title position, Center to Center, and General, Left or anything unmapped to the left-hand one. ConvertRdlTitlePositionToTextAlign reverses this and returns TextAlign.General for any other value. The chart axis code names the same positions Start and End, so the vocabulary is inconsistent. The business-layer enums are moving to report-definition naming, as Border, LegendPosition, SubtotalPosition, MarkerType and DataLabelPosition are in the other UI files. I only rename members here: Right becomes Far and Left becomes Near. I keep the behaviour, including the General-to-left fallback and the General default in reverse.

Near and Far are relative to reading direction, so this mapping assumes left-to-right layout. That assumption is probably worth a look for right-to-left reports. Other code that still uses the old members has to be found by building. Tests should pin the round trips: Right to Far and back to Right, Left to Near and back to Left, and Center both ways. General becomes Near and comes back as Left, not General.